Expand objects sitting in the home town cannot be cleared. Selecting one opens no build menu, so the player has no way to pay to remove it, and its ground stays blocked for building. We want a menu for these objects that shows the removal cost in gold and in money, with a button for each. Removing an object should take it out of the town, free its ground, and charge the player. The next object of the same size should then cost more. When the player is short of gold or money, the usual buying dialog should open.

HomeBuildMenuUI picks a menu part by building category. It maps categories such as the soldier training ones to their own part and returns null for everything else, so expand_object gets nothing. I plan a small menu part modelled on the storehouse and soldier-train parts. It shows RemoveGoldCost and RemoveMoneyCost and branches on GetStatusRemoveExpand. AVAILABLE calls RemoveExpand, releases the selected building and refreshes the resource labels. NOT_ENOUGH_MONEY opens the virtual money dialog. NOT_ENOUGH_RESOURCE opens the resource buying dialog, which retries the gold removal afterwards, the same way a level raise does. The object has no detail view, so OnDetailClick does nothing. The prefab and component table in Start also needs an "ExpandMenu" entry, with the two buttons wired to their click handlers and listed under NormalButtons.

There is a hidden trap. The home asks every building object for its training, as BuildingObject.UpdateProduceSoldierRemainingNumber does. GetProduceSoldierBuilding creates and stores a fresh ProduceSoldierBuilding for any id it has not seen, so an expand object ends up with a training entry. Once the object is removed, that entry points at a building that no longer exists. The deck's missing-soldier pricing runs over the trainings left, so it probably goes wrong after this. I'll make GetProduceSoldierBuilding return null for a missing building and for any category outside the militia-to-cavalry range, and leave real barracks unchanged. Callers that expected a non-null result may need a look.

A city test should load two expand objects with 150 gold. It should check that the first blocks building and costs 100, then ask for its training the way the home does, then remove it for gold. After that, gold should be 50, the ground should be empty and buildable, and the last queued command should be destroy_expand_object. ChargeSoldierCost should still be positive. The second object should cost 200 and report NOT_ENOUGH_RESOURCE.